Two bugs show up around respawning. First, when a new character is made after a death, it appears in whichever loaded chunk first has a free spawn tile, not in the chunk where the world has seen the most play, which is the intended spawn. Second, in the naming grid and the glyph editor, moving the cursor after landing on a button (the new-character button, the glyph size buttons, OK or Cancel) can quietly move the button itself. Later navigation and button checks then go wrong, and a name can pick up unwanted letters. Both should behave as intended.

The respawn code calls loadChunksAroundPlayer and then walks activeWorld.loadedChunks slot by slot. It calls findNearestSpawn(chunk, 5) on each chunk and keeps the first tile it gets back. That order is just the order of the loaded-chunk arrays, so the chunk we mean to spawn in, the one with the most player time, only wins by luck. I already have respawnPoint at this point, so I want activeWorld.getChunk(respawnPoint.x, respawnPoint.y) searched first. The loop stays as a fallback, and it should only run while anySpawnTile is still null, so that it cannot overwrite a tile the first search found. I need to check what getChunk returns if that chunk is not loaded, and whether findNearestSpawn accepts a null chunk, before I trust this first call.

The time numbers also have to be right for "most time" to mean anything. When WorldIO creates a new region file, it writes every slot header with c1's playerTime, even for slots that hold other chunks from the same batch. So a second chunk saved into a fresh region file takes on the first chunk's time. Each header should carry its own chunk's playerTime, and empty slots should carry 0. That fix lives in WorldIO, not here, but without it the first search would aim at the wrong chunk after a reload.

The cursor bug is aliasing. Point is a mutable reference type. UI.namingPosition = UI.NEW_CHARACTER_BUTTON makes the cursor and the constant the same object, and the next UI.namingPosition.x += 1 then changes the constant. The glyph editor has the same problem: characterPosition is assigned CHAR_BUTTON_UU, UD, DU, DD, LL, LR, RL, RR, CHARACTER_OK and CHARACTER_CANCEL directly, and then changed in place with y -= 1, y += 1 and x += 1. The checks that read UI.namingPosition == UI.NEW_CHARACTER_BUTTON compare references, so once the two are aliased the check stays true wherever the cursor has moved. That is how a press on an ordinary letter can end up treated as the new-character or confirm action.

I can see two fixes. One is to make the button constants immutable or readonly copies. The other is to copy on every assignment and compare with equals. The code already uses new Point(...) for positions it computes and characterPosition.equals(...) for most button checks. So I will follow that style: every place that puts the cursor on a button assigns new Point(UI.X), using what is probably a copy constructor (worth confirming it exists), and the two remaining == checks on NEW_CHARACTER_BUTTON become equals. Changing how Point itself behaves would touch far more code than this bug needs.

Both naming input paths need the same treatment: the earlier handler near line 815 and the later one gated on gameState == State.naming. Missing either one leaves the bug reachable. All four arrow directions in the glyph editor need it too. I also need to check that nothing else in UI assigns these constants to the cursor.

For tests, the naming test should move onto the OK button, press right and then down onto a letter, and press Attack. It should then assert that NEW_CHARACTER_BUTTON still equals (-1,-1) and that the chosen name gains that extra letter. A second test should find a chunk that shares its region with an earlier chunk of the batch and give it playerTime 1000. Then it should kill the player, create a new character, and assert that the player's chunk coordinates match that chunk rather than the first loaded chunk with a free tile.